The LiteDB measurement store does not compile against the current persistence types. Its usings still refer to the global FSharpTypes and LiteDbCrud and to an ObjectId.Id id type. It also reads a field called _id on the typed binary data. The store should line up with the namespaced helpers and the shared tagged-id type, so that it builds and behaves like the other LiteDB stores.

Right now the measurement store pulls in FSharpTypes and LiteDbCrud as if they lived in the global namespace. It aliases MeasurementId to ObjectId.Id<MeasurementIdTag>. In GetTypedId it returns data._id. Around it, FSharpTypes is now a public partial class in TORRETO.TouchPersistence.Persistence.LiteDb. IDatabaseMeasurement now declares its Crud and FetchOrderedMeasurements with ObjectId.Tag<MeasurementIdTag>. The experiment-info and image stores already read the id through a lowercase id member. So this file references names that no longer resolve, and its id type no longer matches the interface it implements.

I'll switch both usings to static imports with full namespaces. MeasurementId becomes a fully qualified alias of ObjectId.Tag<MeasurementIdTag>, so the explicit interface members match IDatabaseMeasurement exactly. GetTypedId returns data.id, the same way ExperimentInfoCrudItem does.

I could add a namespace import instead, but the fully qualified aliases keep this file consistent with the experiment-info alias. Other parts of this file probably touch RawBinaryData members too, and they still need a look for the old casing. A test should check that a stored measurement round-trips and that GetTypedId returns the id it was saved under.